When the PDF output file is built, the whole name is lowercased, including its folder path. A file set to "Reports\Report.PDF" comes out as "reports\report.pdf". Users expect their folder and file name case to be kept. Only the suffix should be placed before the extension, whatever the extension's case.

Today the retry loop builds pdfFileName by calling _FileName.ToLower() and then replacing ".pdf" with the suffix py plus ".pdf". The lowercasing is there only so that the literal ".pdf" matches an extension written as ".PDF" or ".Pdf". Its side effect is that every character is lowered, so folders and the base name lose their case. I want the case-insensitive match without changing the rest of the string. A regex replace of \.pdf with IgnoreCase does that. The dot has to be escaped so it does not match any character. The replacement text is py + ".pdf", so the extension itself still comes out lowercase, as before.

There is one edge case. Like the old Replace, this swaps every occurrence, so a folder such as "x.pdf\" would also get the suffix. I am keeping that behaviour rather than fixing it here. If the name has no ".pdf" at all, the name never changes across retries, which stays the same too. I also need to check that py itself contains no regex replacement tokens such as "$". A test should confirm that "Dir\Report.PDF" gives "Dir\Report.pdf" and then "Dir\Report_1.pdf".